The Data Extraction wizard's refine page has no tests. Nothing checks sorting by an attribute column, filtering out values, adding a formula column (including rejecting a bad formula), combining identical rows with their count, or adding a column total. Under Mono some of these may not work, because the refine panel's column walks depend on grid calls that behave differently there. I want tests that drive the refine page as a user would, through its right-click menu and its dialogs. Each test should check the grid as shown and also what ends up in the drawing table and the CSV.

The current harness sends every form the extraction command opens through `Wizard(steps)`. If the form is a `WizardBase`, it runs the steps. Any other form is closed straight away. That was enough for tests that only click through pages. The refine features are different, though: filter options and insert-formula open their own dialogs, and a test has to fill those dialogs in rather than dismiss them. So I need a settable `dialogs` handler. When one is set, non-wizard forms go to it. When none is set, they are still closed as before. Because the handler is per test, `Wizard` stops being static.

There is also a gap in how failures surface. If a step throws, for example because an assert fails or a control cannot be found, the exception is raised inside the form callback of the host. It is probably lost there, or it leaves the wizard hanging. I will catch it, store it in a `failure` field and close the wizard so the command finishes. `RunWizard` then rethrows it, wrapped, after the run. That way a broken step fails the test with its real cause, and the later asserts do not fail in confusing ways.

The refine actions hang off a context menu on the grid. Showing a real context menu in a test is fragile. Instead I will raise the protected `OnCellMouseDown` through reflection with a right-button event on row 0 of the column found by header text. I expect the panel records the clicked column on mouse down. After that I call `PerformClick` on the private menu item field of `RefineDataPanel`, looked up by name. Going through the grid's own mouse-down path exercises the same column bookkeeping a user would hit. Calling panel methods directly would skip it.

That bookkeeping is the part that matters under Mono. The panel walks columns with `GetFirstColumn`/`GetNextColumn` using `DataGridViewElementStates.None`, in the column-position lookup, in `UpdateTableLookColumnPos`, and in `UpdateLinkColsDisplay`. Under Mono those calls match no column with that filter. As a result, the index lookup reports the column as not found, and any menu action tied to a column goes wrong. The fix is to walk the columns myself, in `DisplayIndex` order and including hidden ones. I will put that behind two small helpers in the panel so all three walks share it. I will not switch to a different state filter, since that might leave out hidden columns.

For checking what the user sees, I want a `GridRows` helper. It takes the visible columns in display order and joins each row's formatted values with commas, in the same form as the existing `DoorRows`/`TableRows` strings. A test can then capture the grid in the middle of the wizard, inside the steps, and compare it after the run.

The tests need to pin down several things. Sorting WIDTH descending gives the rows 100, 90, 80. Unchecking "80" in the filter dialog removes that row from both the CSV and the drawing table, with the header row kept. For the formula column, the invalid formula `[WIDTH]*` produces "The formula is not valid." and keeps the dialog open, so the handler can correct the text to `[WIDTH]*2` and click OK again. The new Double column then shows 180, 160 and 200 and lands in the CSV header and rows. Unchecking `groupCheckBox` splits the rows into four with a count of 1 each, D1 appearing twice. Checking it again restores the three combined rows. Summing WIDTH appends `,,,270` as the last CSV line.